The codebase is full of casts that do nothing: values that are already float are cast to float, and ints and uints are cast to types the compiler would convert to anyway. This noise hides the casts that matter and makes the arithmetic hard to read. Remove them throughout without changing any result.

In this file, the interpolation between m_points[index-1] and m_points[index] wraps its whole expression in a (float) cast. The peak-amplitude loop does the same to Math.Abs(current.Amplitude) before assigning it to max. Both casts are probably redundant. If Amplitude is a float, the interpolation expression is already float and Math.Abs resolves to the float overload. I still need to confirm the types of Amplitude and Offset, because if either is double, dropping the cast would stop the code compiling rather than change its behaviour.

I'm taking this approach rather than rewriting the arithmetic because the aim is a result identical to the bit. Removing an identity cast keeps every operation the same. I also leave in place the casts that carry meaning elsewhere, such as (float) on Math results that return double and integer-to-float promotions before a division. The other files need the same cleanup. Tests should check that the interpolated values and the max amplitude are unchanged, including at the segment endpoints.